When the map zooms while a tile download is still in flight, the OSM tile fetcher can file the finished tile under the wrong zoom level. The map then shows a stale or mismatched image when it goes back to that zoom. A tile requested at one zoom should be stored in the cache under that same zoom and map source, whatever the map has asked for since. This needs a regression test that reproduces the overlap against a local tile server, so that fast zooming, which is common, can no longer corrupt the tile cache.

The fetchers keep one `zoom` field and a `downloadTasks` queue that holds only a `Point`. A request records the tile coordinates, but the zoom and the current `type` live in shared fields that the next `GetTile` call overwrites. When a download finishes, the worker most likely builds the URL or the cache key from whatever those fields hold at that moment, not from what they held when the tile was queued. So if zoom 10 is requested and zoom 11 is requested before the first answer arrives, the zoom-10 image can end up cached as zoom 11, or be fetched at the wrong zoom.

I could try to guard the shared field with a lock, or clear the queue whenever the zoom changes. Neither one keeps a download that is already running tied to its own request. The cleaner fix is to drop the `zoom` field and have each queued task carry its point, its zoom and its `MapSource` together. The worker then uses only what the task carries. I have to do this in both `OsmTileFetcher` and `NaviOsmTileFetcher`, and check that every place that enqueues or dequeues uses the new tuple. The config reader in those constructors also loops forever when there is no `MapSourceList` or `MapSource`. Since I'm already in there, I'll wrap the reader in `using` and stop those loops at EOF. An empty list then fails at `mapSources[0]`, and a separate test expects `ArgumentOutOfRangeException` for that case.

The test needs control over timing, so I'll run an `HttpListener` on a free port and answer requests by hand. I ask for a tile at zoom 10, take that request, then ask for a zoom-11 tile before answering anything. Only then do I answer both from `/source/z/x/y.png` using `TileServer.DrawTile`. Each wait for a request gives up after 10000 ms. I count `NeedInvalidation` events until two arrive, again capped at 10000 ms.

The assertion has to pin down the content, not just that something is present. `GetTile(tile, 10)` must return a bitmap, and its pixel at 200,200 must equal the pixel in the zoom-10 image that `DrawTile` produces for that tile. A check for non-null alone would pass even if the zoom-11 image sat under the zoom-10 key.